The template-instance packet classes tag their serialized fields with bare numeric ids like 1, 11, 12 and 13. Across request and response pairs these ids have to agree, and nothing shows what each number means. The ids should come from one named, shared definition, so the wire format stays consistent and is easy to read.

UpdateTInstanceRequest marks TemplateType with member id 1 and InstanceId, TemplateId and UserId with 11, 12 and 13. The sibling classes (TInstanceRequest/Response, Delete and Update responses, the sub-data packets) repeat the same literals by hand. If one copy drifts, serialization quietly mismatches between client and server. I want each id to have a single definition. TemplateType and other packet-level fields go on TInstancePacketNetworkData. Instance identity fields (InstanceId, TemplateId, UserId) go on TemplateInstanceNetworkData. Each is cast to byte at the attribute site, since the attribute takes a byte.

The enum values must equal the old literals exactly, or the wire format changes. A test should pin that down, for example TemplateType == 1, InstanceId == 11, TemplateId == 12, UserId == 13. The sub-data classes keep literal 2 and 3 for InstanceId and SubDataType but use a separate TISDPacketType.SubDataName. That looks intentional: those packets give InstanceId a different id (2) than the instance packets do (11), so they probably need their own enum. A round-trip serialize test per class would also catch a wrong mapping.